When a scanned or selected object is a room, its header text shows the room name twice: once as the bold title and again on a line of its own. A room's header should name the room only once, like a building's already does.

The method builds a FormattedString for an object's info. It starts with a bold span that holds info.Name, or the object type when the name is empty. It then adds the building name on a new line, except for buildings. It also adds the room name on a new line whenever RoomName is non-empty. For a room, which is CalbedexFmObjectTypeEnum.RoomMasterRecord, the room is the object itself, so the room line probably repeats what the title already says. Building objects already avoid this with a type check on the building line.

I'll use the same pattern: keep the IsNullOrEmpty test and also skip the room line when ObjectType is RoomMasterRecord. I'm not changing the title logic. One edge case is a room with an empty Name. Its title then falls back to the type name, and the room name no longer appears anywhere. I should check whether room infos always carry a Name before settling on this. A test should open a scanned room, for example through QrResultPage, and assert that the room's name appears exactly once. Other object types should still show their room line.